In the ControlesDiariosTests class, every test that needs a GeneXus context builds it the same way: it creates a GxContext and then loads the data stores into it. This two-line setup is copied into Reported, the 365-day report check, the mail-sending test, the executeSubmit test and the connection-left-open test. Any change to how tests get a ready context has to be made in five places, and it is easy to miss one. I want one shared way to get a ready context in this file, with every test behaving exactly as it does today.

In ControlesDiariosTests, several places need a context with its data stores ready before they call a GeneXus program. Each one writes `new GxContext()` and then `DataStoreUtil.LoadDataStores(context)` inline. That happens in the Reported helper before it runs vrf_caes_firmadigital, in the test that calls chequeoreportes365dias, in the test that calls enviarcorreodatosenparam after Run, in ExecuteSubmit_ReturnsAtOnceAndRunsInTheBackground, and in Execute_OnTheCallersContext_LeavesItsConnectionOpen. The pair is identical everywhere. The only problem is the duplication: if setup changes later, for example adding configuration or a different data-store load, every copy has to change together.

I'll add a small private static factory next to the other static helpers, such as Rows, Run and Recipients. It creates the GxContext, loads the data stores and returns the context. Each call site then becomes a single assignment. This fits how the class already works, since helpers like Sql, Rows and Run are static one-purpose methods.

I'm not using a shared field or a constructor-initialized context. Each test owns its context's lifetime. The 365-day test calls CloseConnections on its own context. The connection test reads `context.GetDataStore("Default").Connection` and checks that it stays open after acontrolesdiarios.execute. A context shared across tests, or one reused by the Reported helper, could leak connection state between them and hide exactly what that test asserts. A fresh context per call keeps today's isolation.

The factory must do exactly what the inline pair does, in the same order, with nothing extra. It must not open, close or reconfigure connections. Otherwise Execute_OnTheCallersContext_LeavesItsConnectionOpen, which relies on the caller's context being left open, could change meaning. Run() does not go through a context here, since it calls acontrolesdiarios.Main with the config argument, so it stays as is. No other file needs to change because the helper is private to this class.

No new test is needed because behaviour should not change. The check is that the whole existing suite still passes unchanged. In particular, Reported should still deserialize the CAES items, the report-check text should be the same, the background submit should still produce a MailMensaje row for EmpresaId 2, and the caller's connection should still be Open afterwards. After the edit I'll search the file to confirm no inline `new GxContext()` followed by LoadDataStores is left outside the helper.